The JMS COM client wrapper classes for connections and consumers do not let .NET code subscribe to their events. Connections cannot receive asynchronous exceptions and consumers cannot receive message callbacks. Callers need to attach and detach these handlers without polling.

In this file, the connection class ends with start() and stop(), and the consumer-style class ends with getNoLocal(). Neither exposes a way to register an onException or onMessage delegate. The new event interfaces pair IJMSMessageListener and IJMSExceptionListener with their event providers through ComEventInterface. Those providers implement plain add_/remove_ methods that take the handler delegates. The classes therefore need matching methods. C# will not let such methods stand in as an event, so I declare them as extern InternalCall methods. They get no DispId, because they are not dispatch members.

Each connection wrapper gets add_onException and remove_onException. Each receiver, subscriber and session wrapper gets add_onMessage and remove_onMessage. The same pair goes into the sibling wrapper files, keeping each file's attribute style (MethodCodeType.Runtime where the file uses it), so the wrappers stay consistent. A test should confirm that adding a handler delivers callbacks and that removing it stops them. It should also confirm that existing DispIds are unchanged.